The player profile panel fills in the name and map stars but leaves the last-login label and the friends-count label empty. They should show the account's own login status, such as "Online just now", and its friends count, such as "Friends: 0", so the panel is complete.

The profile population in JobsProfileTests already checks PlayerInfo/m_labPlayerName ("Lv.30 Tester") and m_labMapStars (normal plus hard stars, 30 + 12 = 42), along with the card names. The same PlayerInfo node has m_labLastLoginDate and m_strlabFriendsNum, and nothing fills them. The profile code probably never sets them. These values belong to the account being shown. So for the player's own profile the login text should say the account is online just now, and the friends text should use the account's own friends list.

I plan to set both labels in the same place that writes the name and stars, not in some separate friends view. That keeps one path building the whole header. Formatting still needs a look: the friends label needs a "Friends: " prefix, and an empty list has to give "Friends: 0", not a blank. The test should pin down both exact strings for the test account, next to the existing assertions.